The score readout has two display faults. When the score drops from six digits to fewer, for example from 123456 to 5, the hundred-thousands place keeps showing its old digit instead of going blank, so a stale "1" sits in front of the new score. The hundred-trillions slot is also placed wrongly. Every place should sit 20 pixels left of the next one, but this slot sits only 10 pixels left of ten-trillions and overlaps it. A shorter score should clear every place the longer one used, and all fifteen slots should be evenly spaced.

The display keeps one flag per decimal place (isHundreds, isThousands, isTenThousands, isHunThousands, isMillions and so on). Each branch that handles a score of a given length turns on the flags it needs and sets the flags for higher places to false, so those slots can be blanked. The branches for units, tens, hundreds, thousands and ten-thousands all clear isTenThousands (or set it) and then jump straight to isMillions. isHunThousands is skipped. When a six-digit score is followed by a shorter one, that flag is probably still true, and the hundred-thousands slot keeps its old character. The fix is to set isHunThousands to false in each of those five branches, at the same point in the sequence as the other resets. I don't want a separate clear-everything pass before the branches, because it would break from how every other place is handled. The branches for six digits and up still need a look to confirm they set the flag consistently.

The layout bug is arithmetic. Units sit at startingPositionX + 270 and each higher place is 20 pixels further left. Fifteen places end at startingPositionX − 10, not at startingPositionX. Ten-trillions is already at +10, and hundred-trillions is built at +0, so the two slots are only 10 pixels apart. I'll build hundred-trillions at startingPositionX − 10 and keep startingPositionX itself, since constructor arguments replace it and callers rely on where the units land. The summary comments on the field and on Added() currently say the leftmost slot is at +0, so they need to say −10.

The test should push a six-digit score such as 123456 through the display and then a one-digit score such as 5. It should then read the Numbers entities on the score row and check that both the hundred-thousands and ten-thousands slots are blank while units show "5". That pins down the missing reset and the existing ones next to it.